After the last wave of a level is cleared, the camera transition and fade still play even though no wave follows. That fade probably leads to an exception and leaves a fade overlay on screen over the level-complete state. Finishing the final wave should end cleanly, with no fade and no errors.

When a wave completes, this method hides the headshot object, resets the timer text, stops the clock, and destroys the current entry in WavesArray. It also always turns on TransitionCamera and sets CameraFader.fadeInController. The fade is what starts the next wave. The branch that unlocks "Level(PlayerLevel+1)Unlocked" probably runs when the finished wave was the last one. In that case the fade still fires with no wave to start, which likely leads into ActivateNextWave or related code with nothing left in the array.

I could add a guard on the fader side or in ActivateNextWave. But the cleaner cause is that the transition is triggered at all. So I will move the two fade lines into an else of the existing last-wave check. A comment will note that the fade runs only when another wave follows. The test should extend the level-completion case: wait about 5 more units, then assert that no "Exception" is logged and that no GUI draw uses the "fadeTexture".